Right now a player with 考慮 (thinking-time) units left loses on time the moment their byoyomi runs out. The units are never used. A remaining unit should extend the current move by its length instead, and the game should be lost on time only once the byoyomi and the remaining units are all gone. This matters because rules with these units are not played correctly today.

In TimeCountProc the coroutine ticks once a second while the status is SS_MOVE. It computes nRemain as m_cMainTime + m_cByoyomi - nCountSec and ends the game when that goes negative. m_nRemainKouryoCount and m_cKouryoTime are never consulted, so the units do nothing. I'll keep a per-move count of units taken, nKouryo. It resets when nCountSec reaches 1, which is the first tick of a new move, because the code ahead of TimeCountProc sets nCountSec back to 0. The units taken add nKouryo * m_cKouryoTime to the remaining time. When nRemain would go negative and units remain, I decrement the player's count and extend the move rather than timing out. Because the extension lands before ProcByoyomiYomiage and the timeout check, the announcement sees the extended figure.

For the test I'll use no main time, a 10-second byoyomi and one 60-second unit. After the human's first move I wait 13 seconds. The status should still be SS_MOVE, with m_nRemainKouryoCount at 0. After another 60 seconds the game should be back at SS_INPUT with pdoc_m_InfoGame_sGameResult equal to IDS_TIMEOUT_MAKE.